Publishing a part to eBay and withdrawing it again has no automated coverage. Other publication and catalogue behaviour in this suite is tested, but the eBay path is not. That path refuses parts without images, stores the listing code eBay returns, and keeps a history of both actions. A regression there would go unnoticed until a real listing failed or stayed online. I want a test that runs the whole cycle against the test database. It should check the refusal for a part without images, a successful publish with its listing code, and a clean withdrawal that leaves a traceable history.

Today `tbWebS_PublicacoesArtigosLogic` exposes `AdicionaRegisto` and `RemoveRegisto`, which take an article id, a publication id and a user. They return success plus a message through an out parameter. For an eBay publication these calls go through a path that nothing in this test class exercises. The existing tests end with catalogue checks, such as the inactive-vehicle case that asserts "Viatura inexistente: SU-99-99". The behaviour I care about is what the logic does for eBay: the refusal for an article with no images, the stored listing code, and the history rows.

I need a fixture that the eBay path accepts. I build it as a constant on top of `LimpaArtigos` so it reuses the article cleanup. It removes publications 9301 to 9303 and their keys. It replaces a `tbWebS_CatalogosDefinicoes` row for family 93, subfamily 9301 with `loEbay` set and a French description, since the target is "eBay França". It inserts two articles, SUC-E1 and SUC-E2, with the same family and subfamily and a catalogue entry each for a Renault Clio on SU-00-05. Only SUC-E1 gets a row in `tbWebS_ArtigosImagens`. That difference lets one test cover both the refusal and the success.

The publication itself, 9303, goes into `tbWebS_Publicacoes` with type 3. Its keys are the ones the eBay code probably reads: devId, appId, certId, token, link, codigoPostal, emailPaypal and cidade. I point `link` at a local port so no real eBay endpoint is reached. A successful publish is still asserted, so I need to check how the logic gets a listing code in this setup before I rely on it. I also delete any `tbWebS_ArtigosHistorico` rows for the two articles up front, because the history count is one of the assertions and leftovers from earlier runs would skew it.

Inside `AspNet.Executa` I resolve the ids through `ArtigosLogic.DevolveListagemArtigos`, filtering by reference, instead of using the raw `inNumero` values. That way the test uses the same ids the UI would pass. I publish SUC-E2 first and expect false with "Artigo sem imagens.". Then I publish SUC-E1 and read the stored code through `Logic.Zensazo.tbWebS_PublicacoesArtigos_Logic.DevolveRestigos`, expecting exactly one row. Then I withdraw SUC-E1 as a different user. Returning a tuple lets me assert outside the ASP.NET context, and passing the publish and withdraw out messages as the assertion text makes a failure explain itself.

The test has to pin down several things. The code must be twelve digits, which looks like an eBay item id. Both the publish and the withdraw must succeed. After withdrawal no `tbWebS_PublicacoesArtigos` row is left for the article. Exactly two history rows exist, one per action. The listing code appears somewhere in the concatenated `teResultado`, so the history ties back to the eBay listing. Checking the no-images case before the successful one does not confirm that a refusal writes no publication row, because the later `Single()` reads only SUC-E1's rows.

One edge case matters. The refusal for SUC-E2 probably should not add history for E2, but I only assert history for E1, so the test does not constrain that. No production code has to change for this. The shared fixture constant is there so that later eBay or other publication tests can reuse the same setup.